A freshly created graph or a newly constructed line fails before any data arrives: the first rendered frame logs an exception, and adding points to a new line can fail outright. Values beyond the default ±180 range also don't widen the scale until enough points accumulate, so they plot off-scale.

`Line.Points` is declared without an initializer, so a `Line` built through its constructor probably starts with a null list. The drawing loop reads `Points.Count`, and its comment even warns that `Points` must not be null. That is likely what throws on the first frame of a new `ExampleClass`, and `AddPoint` would hit the same null. I'll give the field a default empty list at its declaration rather than assigning it in a constructor. That way every construction path gets it. The drawing loop already draws nothing for fewer than two points, so the warning about null can go.

The second problem is in `AddPoint`. The `MaxValue`/`MinValue` update sits inside the block that trims the oldest point, so the range probably only grows once that trimming path runs. I'll move the comparisons out of that block so every point can widen the range.

The test should cover two things. First, a new graph runs a frame without logging an exception. Second, a fresh line given 0 and then 360 maps the second point to a view-space value near 1.